The Tiku_Qimiaodepenyou quiz bank shows broken content on two questions. Question 7 reads only "7.？" with no question text, and after a correct answer the dialog says "A.北大楼68号", an answer from a different bank. In question 10 the second and third choices are both labelled "C.", and the third choice is a line from the 何以笙箫默 bank that has nothing to do with the question. Players see a blank question and mislabelled, unrelated options. Every question in this bank should have real text, choices lettered A to D in order, and an answer text that matches the correct choice.

In Start, the bank writes Q, A_1..A_4, R, U and D for each question through ES2.Save. For question 7 the choices are four 法身 (A.万古不朽身, B.血影法身, C.天龙法身, D.万炎法身) and R7 is "2". The question text, though, is just "7.？", and U7 holds "A.北大楼68号", which belongs to the Heyishengxiaomo bank. So a player who picks the right answer is told the wrong one. Question 10 has A10_2 as "C.牧尘" and A10_3 as "C.为了和以琛单独相处一整夜", which is also text from another bank. These look like leftovers from copying between quiz classes.

The fix is to correct the text itself, not to change how the dialog displays answers. R7 = "2" points at 血影法身, so the question has to make that the right pick. I'll use "7.下列哪个至尊法身最差？" and set U7 to "血影法身". U7 gets no letter prefix, like the other U entries in the file (U6 is "9下", U10 is "姬玄"). For question 10 I'll relabel the second option as "B.牧尘" and replace the third with "C.洛璃", a 大主宰 character, so the letters follow slot order. R10 is "4" and U10 is "姬玄", which already agree with D.姬玄, so they stay as they are. Tags follow position, and R is read by position, so fixing the letters changes only what the player sees.

Dazhuzai holds the same questions 7 and 10, and its copies need the identical fixes, including its U5 letter prefix. The comments there that treat the mismatched letters and prefixed U entries as intended should be corrected. Heyishengxiaomo's U7 also carries an "A." prefix, and its A37_2 has a trailing space. Those should be cleaned up in the same pass so all banks follow one rule.

The bank test should check the question-10 options for each bank explicitly. Beyond that, it should check every question: a numbered Q with text after the number, the letters A to D in slot order, and a U that equals the option R names with its letter stripped. With that in place, a stray prefix, a duplicate letter or a blank question fails the test.